Closing a WebSocket currently waits without limit for the peer's close frame. A peer that never answers can therefore stall a handshake rejection or a shutdown indefinitely. Closes should give up after a short grace period so that stopping the server or a radio group always completes.

When the handshake is rejected, the code calls ws.CloseAsync with PolicyViolation and the error code as the description. It passes CancellationToken.None. CloseAsync sends our close frame and then waits for the peer's reply. If the peer is stalled or gone without a TCP reset, that wait has no end. The shutdown paths in ManagementServer and RadioGroup close clients the same way. ManagementServer uses None deliberately, because _cts has already been cancelled by then and the close frames must still go out. So reusing _cts is not an option.

I'll add a small static helper that returns a token cancelling after a fixed two seconds. All three close sites will use it, so the grace period stays the same everywhere. The existing catch blocks around these closes should absorb the cancellation exception. The tokens are never disposed, which I accept for these short-lived closes. A test should show that a peer which never sends a close frame no longer blocks shutdown much past the grace period.